When a takeoff pass leaves a rate table or WBS field answer empty, the items keep their previous rate table or WBS value. Users expect an empty answer for these fields to reset the labor or equipment rate table to the default and to clear the WBS value. Today there is no way to undo a prior assignment through a pass.

Right now SetItemValues drops every field value whose Answer is null or empty before handing the rest to SetItemFieldValue. The existing comment says that rate tables and WBS values are cleared only through an answer that passes this filter. An empty answer never passes, so those fields can't be cleared by a pass. That filter is the cause. For most fields, skipping blank answers is right, because a blank means "no input" and shouldn't overwrite existing data. So I'll keep the filter and only let through empty answers whose FieldKind is RateTableEquipment, RateTableLabor, or in the inclusive range Wbs01 through Wbs40. The range check assumes the WBS enum members are contiguous and in order, and I still need to check that in ModelFieldKind.

I also need to check that SetItemFieldValue treats an empty answer for these kinds as "reset to default rate table" or "remove WBS", and doesn't flag it as a missing value or throw. The rate table comparison after the loop should still trigger crew recalculation when a table is reset. I'll update the summary and comment to match. Tests should check that an empty rate table answer resets to the default and recalculates the crew, that an empty WBS answer clears the value, and that an empty answer for another field kind still leaves the item unchanged.